The code that reads DAC channel settings from the device memory map is full of casts that do nothing. The loop index is cast to int and to double where the target type already takes it as is. This noise makes the offset and mask arithmetic harder to read. Please clean it up so it reads plainly, with exactly the same parsed minimums, maximums, values and channel-enable masks as today.

In the channel loop, each DAC minimum, value and maximum is read as a signed 16-bit word at i * 2, i * 2 + 32 and i * 2 + 16 of MemoryMap. The mask for the channel is 2 to the power i, masked to a byte and ANDed with configuration_CD_Channel. Every use of i in the offsets and the mask is wrapped in (int) or (double). The index is probably already an int, and Math.Pow takes an int through implicit widening, so these casts add nothing. I'll drop them and keep the parentheses and the & 0xFF so the arithmetic stays the same. The same kind of tidy-up is going on across the GUI: dead initialisations, needless MarshalAs return attributes, a Math.Round that never changes an integer, and unused usings. This file should match that.

The risk is changing what gets read. I need to confirm that i really is an int, because an unsigned index would change which GetInt16 overload is used, or the result type. The sign handling must stay as it is, with 0xFFFF still reading as -1. A test should parse a known memory map and check three things: the channel offsets, a 0xFFFF word coming back as -1, and a byte 49 of 0x05 still enabling only channels 0 and 2.